The EHC check test currently inserts its type-3 rule into the shared tb_conditionxml table and then reads back every enabled type-3 rule. Leftover or duplicate rows from other runs can change which rules the check applies. The test should check against exactly the one rule it sets up.

Right now TheEhcCheckRunsTheRulesOfType3OnTheRecordsOfTheServer opens a connection through dcxml.Connect() and runs a raw Dapper INSERT for the rule 'num(xml3dvktso_luongs) 0 >' with the message 'Số lượng DVKT bằng 0'. It then calls tb_conditionxml.getallAsync().Result and keeps the rows whose conditionxmltypeid contains 3 and that are enabled. Each run adds another copy of the rule, and any type-3 rule left by other tests lands in ConditionEhcs too. That makes the asserted errors depend on what is already in the table.

I'll build ConditionEhcs as a one-element array from a shared helper, ClaimFileTests.AddRule(3, expression, message), which probably inserts the row and returns the rule object. This is better than tightening the Where filter, because the test then holds exactly the rule it made. With the raw SQL gone, the Dapper using can go too. The rest of the test, the khoa/datefrom/dateto values and the Crc16Ccitt sec, stays the same. I still need to confirm that AddRule returns an enabled rule with its id set, so the later assertions about that rule keep working.